Several methods in the stack filter list model use local variable names that mislead the reader. A loop variable over filters is called `list`. In the About, From-title and From-address builders, a filtered list of filters is called `sb`, as if it were a StringBuilder. Anyone reading or changing these methods has to work out what each variable really holds. I want names that say what the variables contain, so the code is easier to follow and maintain. Behaviour and output must stay exactly the same.

The title-building method loops over `this.List` with a `StackFilterBase` variable named `list`. Inside the loop it appends `list.GetDefaultTitle()` to a StringBuilder that really is called `sb`. Three other methods build their results from a `.Where(...).ToList()` over `this.List`, and each one stores that result in a local also named `sb`. The About builder keeps only filters whose type is exactly `ContainsKeywordMessageFilter`. GetDefaultFromTitle and GetDefaultFromAddress keep every other type. Calling a list of filters `sb` next to a real StringBuilder in the same class invites confusion. The problem is purely readability.

I am only renaming locals. The loop variable becomes `filter`. The keyword-filtered list becomes `keywordFilters`, and both From-side lists become `fromFilters`. I considered pulling the repeated filter-and-join into one helper, but that changes structure. It would also make it harder to see that behaviour is untouched, so I am keeping this to renames. The early `Count == 0` returns stay as they are, because `Aggregate` with no seed throws on an empty sequence. The existing comments about that, and about nested lists producing entries like "a,,b", still apply unchanged.

The related cleanup in the string-set batching code renames `crr` to `batch` in the same spirit. The other touched files probably deserve a quick look for the same kind of fix. Tests should pin down the current outputs. Those are the newline-joined titles, the comma-joined keyword titles, and the non-keyword titles and addresses, including the "a,,b" address case. They should also check that each of the three builders returns an empty string when nothing matches.